The buttons on our push toasts do nothing: tapping reply, confirm, RSVP or open lands in a background task that simply throws. Users expect these to work from the toast itself. Replying should post a comment, or a message for a conversation. Confirm should accept the friend request, and RSVP should answer the event invitation.

Right now FacebookApi only has RegisterPushChannel, which posts through a dedicated PushChannelRequest. The toast action handler needs several more form posts: a reply to `<id>/comments` or `<id>/messages`, a friend confirmation at `me/friends/<id>`, and an event answer. Writing one request class per endpoint would multiply classes for what is the same shape every time, a form POST to a Graph path. So I'm adding a generic Post(path, params string[] form) that pairs keys with values into a dictionary and hands them to a GraphPostRequest. RegisterPushChannel is rerouted through it as well. Reply picks `/messages` when isConversation is set and `/comments` otherwise.

For the form pairs, the loop runs only while `i + 1 < form.Length`, so an odd trailing key is dropped rather than throwing. With no pairs, as in friend confirmation, the body is empty. Duplicate keys keep the last value. FriendsService, EventApi and the handler need wiring too. The tests should pin the exact POST paths and the URL-encoded message bodies.